The PCR contacts constraint code, along with several other constraint classes, no longer builds. It imports namespaces such as BL.Core.Interface.Actions, CommonDBConstants and LegacyCommonError and refers to a CpsErrorCodes type and a VirtualRadioOptions constant, and these no longer resolve against the libraries the project references. The constraints should compile again against the current error-code and database-constant libraries. They must keep reporting exactly the same error codes for the minimum-pool, contact-name and alias checks. The Capacity Plus option lookup that drives the contact name length limit must also behave as before.

The min-pool constraint checks five call recsets in order: FiveToneCalls, CapacityPlusCalls, DigitalCalls, MDCCalls and QuikCallIICalls. It reports the first one that fails with its own code and stops there. It builds each code by casting a member of CpsErrorCodes to CPSErrorCodes. The contact-name length rule reads the OPTIONS_CFS_CAPPLUS boolean from the VirtualRadioOptions option record, using VirtualRadioOptions.OPTIONS_CFS_CAPPLUS.ItemName as the field name. The alias check sends ContactNameInvalid when DeviceRelatedUtil.IsTongaAliasValid rejects the name. The logic is fine. What breaks is the name resolution: CpsErrorCodes and VirtualRadioOptions come from the stale namespaces that these files import.

The smallest fix is to stop importing BL.Core.Interface.Actions, CommonDBConstants and LegacyCommonError. The error-code members would then be taken from CPSErrorCodes, which the remaining usings (BL.Core.Interface, Pritatro.Common.LegacyCustomException, Pritatro.CommonCPS.Server.CommonDBConstants) probably supply. I want to confirm that only one CPSErrorCodes is visible through those usings, so the name is not ambiguous. The (CPSErrorCodes) cast in front of each member probably becomes a no-op. I'll keep it anyway so every SendInvalidError call in these files stays uniform and the edit stays mechanical.

For the option lookup, I could search for where VirtualRadioOptions now lives and import it. This file already addresses recsets and records by plain strings, such as "FiveToneCalls" and "VirtualRadioOptions", so passing the field name as the literal "OPTIONS_CFS_CAPPLUS" fits the file and avoids pulling in a namespace just for one name. The cost is losing a compile-time check. I need to confirm that the old ItemName really was exactly that string. If it differed, GetFieldNotNull would probably fail or find another field, and the 4-versus-12 character limit for Capacity Plus contacts would silently change.

The same pattern repeats elsewhere. The PCRLanguageList, QuikCallIICalls and PhoneSystems constraints need identical using and error-code cleanup. The PCRLanguageList check also has to pass null as a new third argument to FieldValueRelatedUtil.IsLanguagePackSupport, which fits its comment that the model set is not passed there. The DigitalRXGroupList and DigitalEmergencySystems files referred to COM.CPSErrorCodes and need the fully qualified BL.Core.Interface.CPSErrorCodes, plus an alias mapping CommonDBConstants to Pritatro.CommonCPS.Server.CommonDBConstants. I still need to check that the DigitalRXGroupList and DigitalEmergencySystems files also drop the Pritatro.CommonCPS.Server.BL.Core.Interface import.

Tests should pin down that each failing pool yields its specific code: Contacts_5Tone_MinPool, Contacts_CapacityPlus_MinPool, Contacts_DMR_MinPool, Contacts_MDC_MinPool and Contacts_QuikcallIi_MinPool. They should also check that the first failure in order wins. An invalid Tonga alias should still produce ContactNameInvalid. The name-length limit should follow the OPTIONS_CFS_CAPPLUS flag when only Capacity Plus calls exist. I should also compare the numeric values of the new members with the old ones, since any mismatch would change what the user sees.